When a new archiver client is created for an archive path but fails to initialise, it currently stays in the archive pool. Later lookups for that path can then find a broken client. A client that fails initialisation should be dropped from the pool, and the call should still report failure.

Today a fresh ArchiverClient is built for cs.ArchivePath and added to _archivePool. If the add succeeds and the pooled client reports Initialised, it becomes _currentArchive, is handed back, and the method returns true. If it is not Initialised, the code falls through to the final return false and leaves the client in the pool, while _currentArchive keeps its old value. The comment above the block says exactly this. The trouble is the leftover entry. A later request for the same path probably takes the else branch, where Add fails because the key exists, and it may then reuse the dead client instead of trying a new one. I still need to check that else branch to be sure.

The simplest fix is to remove the entry right after the failed Initialised check, inside the successful-add branch, so that only entries this call added get dropped. The return false and the unchanged _currentArchive stay as they are, and the comment needs updating to match. Whether tmp needs disposing before removal is worth a look. A test should make initialisation fail, confirm the method returns false, and confirm the path is no longer in _archivePool, so a retry builds a new client.